Two fixes are needed. Changing an entry's Execute value from one non-default value to another should not count as a second template modification. Deep-copying an object should not replace its static fields, which belong to the type and would silently change for every instance.

The entry test flips Execute away from its default, which gives a modification count of 1 and sets DefaultChanged. Setting it back to "0" gives 0. I want a step in between that sets Execute to "2". The count must stay at 1, because the entry is still one modified entry. The setter probably decides from the default-changed state whether to increment, so moving between two non-default values has to be a no-op for the counter. The later return to "0" must still bring the count to 0 and clear DefaultChanged.

For DeepCopy, the copier probably walks every field it reflects over. If static fields are included, it builds a fresh copy and writes it back to the type, replacing the shared instance. I'll pin this with a small private class that has a static Condition field and an instance Name field. The test checks that the clone keeps Name and that the static still holds the same reference as before, using Assert.Same rather than equality.